CMinimapUI uses throwaway local names like `strArr` and `obj`. That makes its setup code and its mode-switching handlers harder to read than they need to be. I'd like these locals to have names that say what they hold: the list of difficulty button child names, and the ModeControl object that the handlers message. Behaviour must stay exactly the same. This is a readability cleanup so the next person to touch the minimap UI can follow it at a glance.

During setup, the class builds a string array called `strArr` holding "Button_easy", "Button_normal" and "Button_hard". It loops over it three times, finding each child under `difficultyPopWnd` and caching its UIButton in `difficultyPopBtn`. `GoGameMode`, `GoInfinityTowerMode` and `OnBackBtn` each look up "ModeControl" into a local `obj`, null-check it, and send "Set" with "GameMode", "InfinityTowerMode" or "TitleMode". Nothing is broken. The generic names just force the reader to look at the initializer or the Find call to know what the variable is. I'm renaming the array to `difficultyBtnNames` and the found object to `modeControl`, so the name matches what the handlers message.

I considered pulling the repeated find-and-send into one helper that takes the mode string, since three methods share the same shape. I'm keeping this to a rename so it stays trivially reviewable and carries no behavioural risk. That consolidation can come later. All of these are method locals, so no other file or inspector binding depends on the names. The null guard and the literal strings stay exactly as they are. Nothing new needs a test. A compile plus a quick click-through of the three mode transitions should confirm nothing moved.